On the world map, every level button and its "locked" cover sit in the same default spot at the same default size, so a locked cover does not sit over its own button. Clicking a locked level, such as Level 3, can start it instead of leaving the player on World1. The display modes also need to be listed from smallest to largest. And a level scene should be set up the same way however it is opened, without a level number handed in from outside.

Right now the world map builds each "Level i" button and each "LockedLevel i" panel without giving them a position or size, so they all stack in one place. The cover is then not lined up over the button it should block, and a click can reach a locked level. I'll give each button and its matching cover the same rect: anchored at i * 100 on the x axis, 80 by 80 in size. That way a cover overlaps exactly its own button. I'll add a small Place helper in Build so this stays a one-liner. The test should click Level 3 while it is locked and check the scene is still World1, then click Level 2 and check it opens Level2.

I'll also reverse the display-mode list so it runs 1024x768, 1280x720, 1920x1080, which is probably the ascending order a real device reports. The settings test still has to read 1920X1080 as the resolution and 1920 as the saved width.

Scenes.Level currently takes a number only to set description.LevelNumber. Game.OpenLevelWith just hard-codes 1 for ad-hoc scenes. I'll drop the parameter and register Level directly. How the description component finds its level number afterwards still needs a look. I'll also stop building the PartSet panel for creator.